The table of language codes that pairs with the language names is a row of bare numbers, so no one can tell which region each entry means without looking it up. It should read by region name while every stored code and position stays the same.

Right now `language_values` holds literal integers that sit parallel to `language_names`. The only hint is the comment that 999 is the automatic choice resolved by `lan()` and that value 3 sits at index 2. When a name is added or reordered, it is easy to put the wrong number in the wrong slot. I want each slot to use the named region code instead: GLOBAL, CHINA, TAIWAN, HONGKONG, Denmark, NETHERLAND and so on. Then the pairing with the names can be checked by eye.

This has to change nothing at runtime. I need to confirm that each constant already exists and equals the literal it replaces: GLOBAL 0, CHINA 3, TAIWAN 4, HONGKONG 5, Denmark 18, NETHERLAND 10, FRANCE 8, GERMANY 1, Israel 20, ITALY 9, JAPAN 13, KOREA 12, Norway 19, Portugal 17, RUSSIA 11, Spain 16, Sweden 15. The mixed casing of these names is unclear, but I keep it as it is. I leave 999 as a literal because it is the automatic choice rather than a region, and order and count stay the same. A test should pin the array to the old numeric sequence, in order, so the comment's "value 3 at index 2" still holds.